Several UI test classes each carry their own private polling helper for waiting on async state, and the copies have drifted apart. Some pump the Avalonia dispatcher only once at the end, some after every poll, and some not at all. Timeouts and cancellation handling also differ. We want one consistent way to wait in tests, so that headless UI tests behave the same everywhere and failures report a clear timeout.

In this screen test class, `Until` polls the condition every 20 ms for up to 30 000 ms and passes `TestContext.Current.CancellationToken` to the delay. It calls `Dispatcher.UIThread.RunJobs()` only once, after the loop has finished. That means posted UI work never runs while we wait, so a condition that depends on dispatcher callbacks, such as `TestsRunning` flipping or `Worktrees` filling, can only become true near the timeout. The view-model and main-window copies never pump at all. The screen-A and terminal copies pump each iteration, use a Stopwatch, and have their own 15 s and 10 s limits. I'm replacing all of them with one shared internal static `Wait.Until`. It takes an optional timeout with a default of 30 000 ms, runs `RunJobs()` after every delay, honours the test cancellation token, and asserts with the message "timed out".

The other option was to patch each copy separately, but that keeps the drift going. The classes that use shorter limits keep a thin `Until` wrapper that passes 15000 or 10000, so their call sites stay the same. Everywhere else the calls switch to `Wait.Until` directly. The existing tests are the check: the test run still waits for `TestsRunning` to end, and the worktrees test still waits for `Worktrees.Count == 2`.